The test host's per-step report tells tests when an interstitial was asked for, but it says nothing when a reward movie is played. The result-screen flow, where watching a movie grants a senbei, needs this to be visible. Otherwise a test cannot confirm that the movie actually ran and was reported as watched. The host should note each new reward-movie play in its report, once per play.

Today the host builds its report from a few sources. It keeps `iInterstitialShown` in step with `AdNetworkInterstitial.iShowCount` and appends a line whenever that count moves. It also appends the engine errors collected in `Debug.listLog`. Reward movies go through `AdfurikunMovieRewardUtility`, which is a scene object found by name, not a static like the interstitial network. `ResultManager` is about to set `onMovieWatched` on that object before calling `playMovieReward`. So the utility's `iPlayCount` is the thing to follow.

I'll mirror the interstitial pattern. A static `iMoviePlayed` gets reset to 0 at setup, next to the other statics. At report time I look up the `AdfurikunMovieRewardUtility` object. If it exists and its `iPlayCount` differs from the value last recorded, I append "ad network: reward movie played and reported watched" and store the new count. Because the utility lives in the scene, it may be missing, so the null check matters. Its count probably starts at 0 with each fresh object, which is why resetting to 0 rather than reading the current count seems right.

A test should pin down that one movie play produces exactly one report line, and that later steps with no new play add none.